Several UI test classes each carry their own copy of the same helpers: showing the main form on the test container, reopening the saved container file, and opening an editor tab from a ribbon button. The copies have drifted in small ways. They should live in one shared place so every test class reuses the same behaviour.

In this test class, two tests check what reached disk by calling PasswordStore.CreateContainer("container key", true, store.FileName) directly. One checks that a deleted file no longer shows up as a live configuration object. The other checks the mail server preference. The job tests and editor tests each define a private Saved helper that does exactly this, and each also has its own ShowMainForm and tab-opening helper. The copies differ: one passes a Key constant, and only one wraps Show in Dialogs. I am moving Saved, OpenTab and a ShowMainForm that takes an agent port into the shared helper class, next to OpenMainForm.

Here I only swap the two inline reopen calls for Saved(store). The key, the flag and the file name stay the same, so both assertions read the same data as before. The other classes need to drop their private copies and pass their own AgentPort. The existing tests should still pass unchanged. One behaviour that shifts is that the editor tests now show the form with dialogs suppressed.